The test helper that builds a request context always hands ASP.NET the page "xdoc.aspx" and throws the response output away. Tests for the SharePoint edit parts need to render a page such as EditPart.aspx and read back the HTML it writes, so the page name and output writer must be choosable.

Today TestHost.Context builds an HttpContext over a SimpleWorkerRequest with the fixed page "xdoc.aspx" and a new StringWriter that no caller can reach. It then attaches an in-proc session and sets HttpContext.Current. That works for the existing xdoc tests, which only need a context. The new edit-part tests are different. They run a Page through ProcessRequest for a given page name, then flush the response and read what was written. They also post the rendered inputs back to check that Create and Save reach the library files.

I want to keep existing callers unchanged, so I add optional parameters. One is page, defaulting to "xdoc.aspx". The other is output, a TextWriter defaulting to null, and when it is null the helper falls back to a fresh StringWriter. The session setup stays as it is. A test should show that HTML rendered for EditPart.aspx ends up in the writer the caller passed in.